The main form's class is split over several partial files, and the same members are declared in more than one of them. Examples are the range combo boxes (cmbCurrRangeL1 to L3, cmbVoltRangeL1 to L3), the wiring menu array tbMenuTest_Wiring, and the DIO remote state g_bDioRemote and g_DioDevName. Because of these duplicates the project will not build. Each member should be declared exactly once across the whole class, so the form compiles again. The form's behaviour, the members' names and their visibility to existing callers should all stay the same.

This partial file of FormMain begins with a block of field declarations that follows the class header and comes before the save routine. The block includes the Scaling form reference and the three ToolStripMenuItem arrays for wiring, PLL source and channel link. It also holds the long set of RadioButton arrays for the harmonics settings and the current-input terminals, and the two DIO fields g_bDioRemote and g_DioDevName. After those come the range and harmonics ComboBoxes, the statusProgress bar, the public cmbHa3_2_NomVolt, and the static IKikusuiKha3 kha. None of these have initializers here. They are plain declarations.

C# merges all partial files into one type. If the same member name is declared in two of those files, the compiler reports a duplicate definition. Another partial file of the same class also declares cmbCurrRangeL1 through cmbVoltRangeL3, g_bDioRemote and g_DioDevName. Those two files therefore collide on at least those names. Several partial files are being cleaned up, so probably more of the members here are declared elsewhere too.

I will take the whole declaration block out of this file rather than rename or delete single colliding fields. Renaming would split one control into two fields, and every handler that touches the range combos would then need to pick one. This file only declares these fields and does not initialise them, so keeping them here gives nothing. The logic after the block, starting with the save routine, stays as it is. Before I finish, I need to check every member I remove. Each one, including Scaling, kha, statusProgress, cmbHa3_2_NomVolt and the tbHa arrays, must still be declared exactly once somewhere in the class. If one isn't, the build fails with a missing-name error instead.

There are a few edge cases in the declarations that remain. The other file's g_bDioRemote has "= false". That matches the default for a bool, so dropping this copy does not change the starting state. Several fields are public here. I have to check that the declarations I keep elsewhere are not narrower, so callers outside the form still compile. The same goes for kha: it must stay static, because code may reach it as FormMain.kha. The wiring-check code in another file indexes tbMenuTest_Wiring, which therefore has to be allocated and filled somewhere before those handlers run. That should be looked at, not assumed. The related cleanups in other files are part of the same effort and need to build together with this one. They replace the WirMode.Level1 index with enWiringMethod.Single and drop the this. qualifier on conf, independ and g_nDoneTestCnt.

The main check is that the project compiles again. Beyond that, a test should construct FormMain and confirm that the fields the handlers use are non-null after construction. These are the range combos and the wiring menu array. A test should also confirm that changing the Level 1 current range under single-phase wiring still updates the global range setting. These checks would catch the case where removing a duplicate also removed the only place a field was set up.